When a user sketches a field on the map from the SSURGO soil selection form, the soil is saved for the project, but the form doesn't reflect it afterward. The form should still be open after the sketch and should show the symbol of the soil now under the field (for example "RoE"), so the user sees which soil was picked without reopening the dialog.

The test opens the SSURGO selection form, presses cmdSketch, and clicks the map at -97.65, 39.15, answering "Yes". The project then stores MUKEY 900104 and two soil components. Today the test only checks the database and the field shapefile, then presses cmdCancel through mGlobals.frmSelSSURGOForm. It never checks what the form itself shows. After sketching, the form probably either hides or keeps its old selection text, so the user sees nothing about the soil that was saved.

I want the form to stay visible through the sketch and have txtSelSym updated with the map unit symbol of the chosen soil. The fix belongs in the sketch handler or the map-click path in other files, and that path still needs a look. In the test I capture the form once in a local, assert it is visible before the sketch, and after the sketch assert it is still visible and that txtSelSym reads "RoE". Holding the same instance does not by itself confirm the form isn't replaced along the way. Cancelling at the end should leave the saved soil in place.